Three bugs in the document-processing code need fixing. First, a receipt whose text says "не принято" is still marked as accepted. Second, when business rules are not checked, the document-date check silently clears an earlier signature, size or extension error. The error text stays, but the error flag is lost. Third, when archive history is loaded, the archive names come out in the opposite order from their creation times, so names and dates don't line up. Each fix should keep the correct status, error and pairing.

In the receipt parser, a text counts as accepted when node_value contains " принято". The comment says the leading space keeps "не принято" out, but that is wrong. "не принято" itself contains a space followed by "принято", so a rejection matches both branches. Whichever status is set last wins, and here that is the OK status. Tightening the positive match cannot fix this, because the word is identical in both cases. The simplest dependable rule is to reject any text that contains "не прин" when testing for acceptance. Using the stem also covers other endings. A test should feed a "не принято" receipt for both the FNS and FTS kvit types and expect the BAD status. A plain " принято" should still give OK.

In the date check, was_err is forced to true as soon as dt_doc.Date differs from get_reference_date(). In the branch that does not report a non-current date, it is then set back to false. That wipes out any earlier error, while str_err keeps its text. The result is an inconsistent state where the message is present but the flag is cleared. I will save was_err before the block and restore that saved value in that branch, instead of setting it to false. The other branches should behave as before. A test should combine an earlier size error with a non-current date, with business rules off, and expect was_err to stay true. Both the comment above the block and the comment inside it must be updated to describe the new behaviour.

In the history reader, dt_times uses Insert(0, …) but archs uses Add. The two lists therefore end up in opposite orders. Switching archs to Insert(0, …), including in the DBNull branch, keeps each index matched. It would be worth checking that no caller depended on the old order of archs.